The hand-maintained protobuf serializers for the route and server-version messages are cluttered with redundant casts: `(object)` around arguments to `NoteObject`, `ReferenceEquals`, `ThrowEnumException` and `StartSubItem`, and `(IExtensible)` around every `AppendExtensionData` call. The `IExtensible` casts also push a missing interface out to run time instead of build time. The same cleanup is under way in the sibling serializer files. Reading, writing, extension-data round-tripping and subtype checks must behave exactly as today, just with cleaner code and compile-time type checking.

Every read method here follows the same shape. When `obj` is null, it creates the message, registers it with `ProtoBuf.ProtoReader.NoteObject((object)(obj = new ...), reader)`, and hands unknown field numbers to `reader.AppendExtensionData((IExtensible)obj)`. The write methods compare `(object)obj.GetType()` against `typeof(...)` with `object.ReferenceEquals` and finish with `ProtoWriter.AppendExtensionData((IExtensible)obj, writer)`. The response writer also passes `(object)status` to `ThrowEnumException` and `(object)server` to `StartSubItem`.

None of the `(object)` casts change anything. Every reference type, and `Type` in particular, converts to `object` implicitly. An enum value passed to an `object` parameter is boxed whether or not the cast is written. So those casts are noise, and I drop them. The assignment expression inside `NoteObject` still yields the new instance, so registration happens on the same object as before.

The `(IExtensible)` casts matter more. An explicit cast compiles even if the message class does not implement `IExtensible`, and then fails at run time the first time an unknown field arrives or a write reaches the extension step. The comment in the request reader says exactly that: "otherwise the cast fails". Passing `obj` directly probably relies on `AppendExtensionData` taking an `IExtensible` parameter. If so, the compiler now checks that `GetRouteRequest`, `GetRouteResponse`, `GetServerVersionRequest` and `GetServerVersionResponse` implement the interface, and a type that lacks it stops the build instead of failing on the wire. I trim that comment so it only states the requirement. I considered keeping the casts and adding interface assertions elsewhere, but letting the parameter type enforce the requirement is simpler and keeps the calls symmetric with the sibling files.

Nothing else about the logic moves. The field switch, the merge into the existing `client_info` and `server`, and the null-versus-empty rule for `version` stay as they are. So do the empty-payload path that still returns a noted instance and the `ThrowUnexpectedSubtype` checks. The sibling files get the same treatment: `(ProtoBuf.IExtensible)instance` becomes `instance` in the notification serializers, and in the leaderboard and login readers `(object)name != (object)null` and `(object)merged != (object)null` become a plain `!= null`. For `string`, `!=` is overloaded, but comparing with null gives the same answer as the reference comparison, and the message types there probably have no operator overloads. That still needs a quick look before I rely on it.

As an edge case, I need to confirm that every message type reached through these paths really implements `IExtensible`. If one does not, the build breaks, and I would then have to decide whether that type should gain the interface. I must not quietly reintroduce a cast. I also want to check that no `AppendExtensionData` overload taking `object` exists, since that would make the compile-time guarantee weaker than I expect.

For tests, I want round trips for each of the four messages that include an unknown field number and show it is written back after the known fields. An empty payload should decode to a non-null instance. Writing a subclass of `GetRouteResponse` or `GetServerVersionResponse` should still go to `ThrowUnexpectedSubtype`. An out-of-range `status` should still reach `ThrowEnumException`. Repeated field-1 and field-2 occurrences should merge into one nested object. Together these pin down that the cleanup leaves behaviour unchanged.